The controller wizard no longer builds against the shared CommonLib enumerations. Several member names it uses for switch inputs, app folders, menu ARC types, zone locations and zone control types are not the ones CommonLib currently exposes, so the project fails to compile. I want the wizard brought back in line with the current CommonLib names, and its behaviour kept the same. That covers the input-availability check, where Zones.xml and Controllers.xml are stored, which menu ARC type each controller shows, and the default zone list it generates.

The wizard code refers to enum members that CommonLib probably no longer defines under those names. The input-availability loop compares `switchData.InputNum` against `eSwitchInput.Input1` through `Input8`, two values per analog input index 0 to 3. `getZonesFile` and `getControllersFile` build their paths from `MarsFolder.AppData`. The menu ARC setup assigns `eMenuArcType.NetworkARC_2e`, `NetworkARC_2` or `NetworkARC_2_232`. The default zone builder tags zones with `eZoneLocation.Zone`, `All`, `ZoneInput`, `Input` and `Output`, and uses `eZoneControlType.Selector`. Related files that use these enums are being moved to the current names in the same pass, so this file has to follow or the build stays broken.

For each reference I am choosing the current member that means the same thing, not reworking the logic. The input pairs become `OneA`/`OneB`, `TwoA`/`TwoB`, `ThreeA`/`ThreeB` and `FourA`/`FourB`. The equality comparisons stay as they are, because the comment says a switch only blocks an input when it holds exactly one of the two values. The file helpers switch to `MarsFolder.data`. On the ARC-2 path, the 2e case becomes `eMenuArcType.ARC2e` and the plain case becomes `arc2`, which matches what the designer files now set as the default. The final else branch becomes `ARC_FP`. In the zone builder, zone volume and mute become `eZoneLocation.zoneSelector`, and the selector becomes `eZoneControlType.selector` with `eZoneLocation.all`. Both groups of input zones become `eZCL_Input`, and outputs become `eZCL_Output`. `Pot` and `Switch` are left untouched. The IDs, names and "{0} " placeholders stay exactly as they are.

I could add aliases in CommonLib or wrap the enums in conversion helpers so the old names keep working. That would leave two vocabularies for the same values and would hide mismatches. Updating the call sites keeps one set of names across the wizard, the ModularARCs controls and the designer files.

A few mappings need care because more than one old name collapses into one new name. The input zones for the early inputs and those for inputs 5 to 12 used different locations, `ZoneInput` and `Input`, and both now use `eZCL_Input`. If anything filters or groups zones by location, it will now treat these two groups the same, so the consumers of `eZoneLocation` still need a look. In the same way, the else branch in the menu ARC setup is reached by every controller type not handled earlier. I should check that `ARC_FP` is really the right type for all of them, because the old name hinted at a specific variant. The folder change matters too. If `MarsFolder.data` resolves to a different directory than `AppData` did, users' existing Zones.xml and Controllers.xml would silently stop loading, so I need to confirm where `data` points.

Other files in the solution reference the same enums, and the ones not yet updated will also need attention. That includes the `ARC_WEB` branch in the menu setup, whose body I am not touching here. `eControllerType` uses like `ARC_WEB` should be checked against the current names as well.

Tests should pin down a few things. A switch holding `OneA` or `OneB` must make input index 0 unavailable, and likewise for the other three pairs. Each controller type must map to the intended `eMenuArcType`. The generated zone list must keep the same IDs, for example 190 and 192 for input 1, 2104 and 2106 for output 1, and 21 + (i − 1) × 2 for selectors, while carrying the new location and control-type values. The two file paths must land in the expected folder.